The orders page in the ECommerceApp views uses names copied from the cart page. Its refresh method is called RefreshCart, and its tapped order is held in a variable named CartItem, even though it loads and shows orders. This misleads readers. The names should describe orders, and behaviour should stay the same.

This page shows the "Loading Orders..." dialog in OnAppearing and then awaits a method named RefreshCart. It checks connectivity and fills the order list. In lv_menuList_FlowItemTapped, the tapped OrderModel is stored in a local named CartItem. Its ID goes into the "View Details?" confirm and into the "orderNo" preference before OrderDetails is pushed. The names come from the cart screen and say nothing true about this code. The order details page and the tech jobs page also have a method named RefreshCart copied from the cart page.

I'm renaming the method to RefreshOrders and the local to order. The strings, the preference key and the navigation stay exactly as they are. The method is protected, so I still need to check whether anything else calls RefreshCart on this class. A test only has to confirm that behaviour is unchanged: loading fills the list, and confirming on a tapped order stores its ID under "orderNo" and opens the details page.